In the helper that reads INI values and exports controls, two local variable names are misleading. The StringBuilder that holds the value read from the INI file carries an underscore prefix, which the project uses for parameters, so it reads like an argument. The DataGridView in the export branch is named as if it were a ListView. I want clear names that match what each variable holds, so the code is easier to read. Behaviour must not change.

The INI reader allocates a StringBuilder of capacity 256 and calls GetPrivateProfileString in a loop. While the returned length is at least Capacity - 1, it doubles the capacity, then returns the string. The local is called _sValue. The other names here, like _sSection, _sEntry, _sDefaultValue and _sIniFile, are all parameters, so the underscore wrongly marks it as one. The "s" prefix also suggests a string, not a builder. I'll rename it to sbValue. In the export code, the DataGridView branch casts _control into a variable named listView, probably left over from a ListView branch. gridView says what it is.

Both renames are purely local. Each name has to change everywhere it is used. That means the buffer argument, both Capacity reads, the doubling, and the return for the builder. For the grid, it means the Columns count, the column loop and the row loop. If I miss one, the code either won't compile or, in the grid case, might bind to some other listView in scope, so I'll check that none remains. The loop logic stays exactly as it is. That includes the comparison against Capacity - 1, the leading ';' header and the handling of the new row. Other files get similar cleanups at the same time. Any tests only need to confirm that INI reads, including values longer than 256 characters, and grid exports give identical output.